On the radio-group form, the "other" free-text box beside the other radio option gets filled with the stored value even when that option is not selected. The box should stay empty unless "other" is the checked choice, so the form doesn't show a misleading leftover answer.

When building the other option, the code writes the radio input with sValue appended, and sValue seems to carry the checked attribute when the saved value matches no listed option. The companion text input, though, always gets strSelectValue in its value attribute. So for a field whose stored value matches one of the listed options, or where "other" is otherwise unchecked, the selected value still appears in the other textbox. I'll make the text input's value depend on sValue: empty when sValue is empty, strSelectValue otherwise. That keys off the same state that controls the checked radio, so the two can't disagree. A separate flag would just duplicate it. The rest of the markup stays as it is, including the disabled handling and the maxlength attributes. The duplicated maxlength that appears when iothermaxlength is positive is a separate matter.

For the test, I'll keep the existing case where "other" is checked and the textbox holds the value ("Epidural"). I'll add an assertion that an unchecked other textbox, the smoking field, renders value=''.